The PowerBuilder tab control proxy casts its test object to IWinControl every time it reads the window handle, even though the object already exposes HWND directly. Remove these redundant casts so the code is easier to read, with no change in behavior.

Right now the constructor caches HWND by casting theTestObject to IWinControl and reading HWND from it. GetDescriptiveName passes a handle to PBUtils.PBNGetObjectClassName using the same cast. The casts exist only to reach the HWND member. If the declared type of theTestObject already exposes HWND, which I believe it does and should confirm before removing anything, then the cast adds nothing except noise. If HWND were declared on IWinControl with an explicit interface implementation, dropping the cast would fail to compile. I need to check that before I start.

I'm keeping the fix small: read theTestObject.HWND directly in both places. I'm not bringing in a helper or a typed field. The same cleanup is happening elsewhere in this namespace, where a redundant enum cast and ProxyTestObject casts are being dropped, so this keeps the style consistent. Nothing about runtime behavior should change. A build, plus the existing checks that the descriptive name and the cached handle come out the same, covers it.